The debugger display and ToString of CoilCondition call PrintfModule.PrintFormatToString. The companion change also moves PlcAddress's formatting off PrintfModule. These two methods should format through the F# core library's supported sprintf-style entry point, so CoilCondition builds and keeps giving the same structured "%+A" text.

CoilCondition overrides ToString and has a debugger display method. Both build a PrintfFormat over an FSharpFunc from CoilCondition to string and invoke it on this. The debugger one uses "%+0.8A", which per its comment has width 0 and precision 8 and so cuts deep or wide trees short. ToString uses plain "%+A" with no limit. Both currently go through PrintfModule.PrintFormatToString. The fix is to call ExtraTopLevelOperators.PrintFormatToString instead, which is the sprintf-equivalent entry point. The format strings and the PrintfFormat type arguments stay exactly as they are, so the output should not change.

The same substitution is being made in PlcAddress, so I keep the two consistent. Other places that still use PrintfModule.PrintFormatToStringThen, such as the "interlock:%d" keys, are a different function. They probably do not need touching, but I should check them. A test should compare ToString and the debugger text for a small and a deeply nested CoilCondition against the expected "%+A" output, and confirm that the 8 limit still truncates.